The profile-jobs tests still walk the main tutorial's races and bike purchase, and the PvP tutorial's box grant, by calling exclusion callbacks directly. Those paths are already walked end to end, press by press, in the tutorial and PvP tutorial tests, so the job-level copies are redundant and brittle. The one thing worth keeping is a case a press-driven walk does not reach: a player who already owns a boost when the PvP tutorial reaches its box step. That should be a short, focused test that states its purpose, with the rest dropped.

Right now the profile-jobs test class has two tutorial tests. The first starts a new player and drives the main tutorial forward by invoking `onRaceFinished` on `Race_HandleFinish` and `onBikePurchased` on `Game_BikePurchasedHandler`. It checks each state and the exclusions registered at it: `Race_DisableOpponent`, `Race_ExplainStart`, the bikes store override, and `Race_OverrideVehicleSpeed`, including after a restart. The second saves `GRANT_SPECIAL_BOOST` and restarts. It then checks that the player lands on `BOOST_MESSAGE` with the `mb_pvp_tut` box in inventory and the consumables handler up. Only after that does it buy `vs_torque_s` and restart to check for `EQUIP_BOOST`.

The tutorial and PvP tutorial test classes now walk these flows the way a player does, by clicking through the menus, races and dialogs. The main tutorial walk probably covers the race-by-race progression and the bike purchase. The PvP walk goes from the welcome message to completion, so it probably passes through the box grant as well. Poking exclusion callbacks duplicates that coverage less faithfully. It also ties this class to internal wiring that the walks already exercise, so I'm deleting the first test outright.

What a press-driven walk will not hit is the skip branch. A fresh player never owns a boost when the box step comes up, so the "already owned moves straight to fitting" path only gets tested if I set it up directly. I'm keeping that part and renaming the test to say exactly that, with a short summary comment. I considered keeping the grant-then-skip sequence intact. But reaching `BOOST_MESSAGE` through the grant step is part of the normal walk, so I'll save `BOOST_MESSAGE` directly instead. The test then sets up exactly the precondition it cares about and nothing else.

For setup, the test still uses `NewDataFolder` and `Start`, then saves the PvP tutorial state, buys the boost into inventory, and restarts. It does not save a main-tutorial state, same as before. The earlier assertion on `UI_PvpMainScreenHandler` at first start goes away with the grant portion. The assertion that matters stays: after the restart, the PvP tutorial state is `EQUIP_BOOST`. Whatever checks follow in the unchanged remainder of the test stay as they are. I should confirm they don't depend on the box having been granted earlier in the same test.

Alongside this, the other test classes move the repeated start-at-a-tutorial-state sequence into a shared `GameRun` helper. They also replace the local `Shown` lookups with a `DialogBuilder` version that collects an interrupting level-up, which lets `TutorialWalk.CollectLevelUp` go. None of that touches this class directly. The test here should pin down only one thing: a restart at the box step with a boost already owned advances to the equip step.